Edits to a CVT 3-byte timing entry get lost or saved into the wrong slot when switching between the first, second, third and fourth priority buttons. Whatever is typed for an entry should be stored in that same entry of the descriptor shown, before the next one loads.

When a priority button is unchecked, its handler calls update_cvt3(last_block). That looks the descriptor up again by block number, which may not be the descriptor on screen. It then works out the entry number from the radio buttons at that moment. While the selection is changing, those buttons probably already point at the new entry rather than the one being left. The mapping is also plainly wrong: third priority gives 2 and fourth gives 3. So the fields can land in the wrong entry, overwriting it, and the entry being left never gets its edits.

CVT3_descriptor is the one place that knows which descriptor and entry (1 to 4) it loads onto the form. I will have it remember both, and have the handlers save into cvt3_timing at the remembered number. This is better than patching the radio-button arithmetic, because it no longer depends on the order in which the Checked events fire. The update_cvt3(int) overload becomes unused, and I still need to check that nothing else calls it. A test should edit entry three, switch to entry one, and confirm that entry three holds the edits and the other entries are unchanged.